Many DataTemplate.PowerBuilder source files and other DocumentationV3 files carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and makes refactors noisier. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file imports Macro.PowerBuilder.Language, Engine.API.Files, Active.Service, Common.Resource, Common.Kernel, Common.Util, Engine.API.Language and DocumentationV3.Search. I believe none of these are needed for the types the file uses, and the same kind of stale imports turn up across its sibling DataTemplate files and a few others. Engine.API.Common.Template, Engine.API.Common.Data, DocumentationV3.Common and DataTemplate.Template are the usual ones. The cause is probably code that moved or was deleted while its imports stayed behind.

I'm going to delete only the directives that nothing in each file depends on, rather than reordering or consolidating them, so the change stays easy to review. I'll keep the ones still in use, such as Macro.PowerBuilder, Controller, Settings and Translation. The risk is an extension method or a type that is only resolved through a removed namespace. Since every file has to compile after the cleanup, a full build of the solution is the real check, along with making sure no new warnings appear. Behaviour should not change, so the existing tests only need to keep passing.